While a reader holds the filtered view's read lock, removals from the source are queued no matter what. Suppose a row never passed the filter, or was added and then removed while the lock was held. Once the lock is released it is still announced as removed. Consumers then see removals for keys they never saw added, and the view's bookkeeping can drift.

Only rows that were actually visible should be reported as removed. An add followed by a remove inside the lock should produce no notifications at all.

Today, when `suspendWriteCount` is above zero, `OnInternalCollectionNodesRemoved` takes `pendingUpdatesLock` and puts every key and value from the event into `pendingUpdates.Removed`. The unlocked path already removes and announces only keys that were shown, as the summary says, so the locked path disagrees with it. There are two failing cases. A row hidden by the filter gets queued as a removal, and so does a row added during the lock, even though its pending addition is still in `pendingUpdates.Added`.

For each key, I'll first try to take it off `pendingUpdates.Added`. If that succeeds, the add and the remove cancel each other and nothing is queued. If it fails, I queue the removal only when `this.nodes.ContainsKey` says the key is currently shown. Reading `nodes` needs the `readWriteLock` read lock, so I enter it around the pending-updates lock and release it in a finally block. The lock order (read lock, then `pendingUpdatesLock`) is probably worth checking against other paths to rule out inversion.

The test builds the filter with "x" hidden, adds row x, then locks reads. Inside the lock it adds c, removes x and removes c. After unlocking it expects no added or removed notifications and a count of 2.